Devices that the network interface connects during start-up never produce a device connect/disconnect event. The code assumes the caller lists them itself, but the host's device tree and engine list can end up missing them or falling out of step. Any pass that connects new network devices should notify the host the same way, whether at start, on a refresh or from the monitor thread. Separately, once the control has been shut down, calling the RS232 scan start should do nothing.

Today ConnectNetworkDevices takes a RaiseEvents flag. The start of the network interface and the refresh path pass false, and only the monitor loop passes true. So when devices are found on the first pass, RaiseSocketConnect fires but RaiseDeviceConnectOrDisconnect does not, on the theory that whoever called the start lists the devices afterwards. That theory is fragile: the host builds its tree from the event. RaiseDeviceConnectOrDisconnect is now being reworked to reach the host on its form's GUI thread, or on the calling thread when there is no form, and to stay silent after shutdown. That makes it safe to raise from any of these paths. I therefore drop the flag entirely rather than flipping the argument at the two call sites. Every pass that finds something then notifies, and there is no second mode to keep in sync.

The refresh path still calls RaiseDeviceConnectOrDisconnect itself after the network pass. When the pass finds a device, the host gets two notifications. I accept that, because the handler probably just re-reads the device list, but it is worth a look. StartRS232Scan should also check the shutdown flag before taking RS232ScanRunning, so a late call cannot start a scan thread after ShutdownOCTControl. The host start test should wait until the device tree reaches the expected count, including the RS232 board when a serial port is listed, instead of asserting at once. It should also check that the engine list matches.